Pressing an arrow key turns the snake's target rotation, but the snake probably keeps travelling the way it was going. Each arrow key should also make the snake travel up, down, right or left, so keyboard play steers it.

Today the arrow-key branches in SnakeControler only set targRotation: zero for up, 180 about z for down, 270 for right and 90 for left. The movement direction field, direction, is left alone there. It is probably what drives the motion and is probably set only on some other path, such as the mouse branch just below. So a key press rotates the sprite toward a heading the snake never follows.

I derive direction in each branch as Quaternion.Euler(targRotation) * Vector3.up. I could hard-code Vector3.up, down, right and left, but taking it from the same rotation keeps the heading and the facing tied together. A 90° turn about z sends up to left, and 270° sends it to right, which matches the keys. Euler rotation leaves tiny float residue in the components. I still need to check that whatever consumes direction tolerates that. A test should press each arrow, for instance with the host's key command, and check that direction is roughly the matching unit vector and that targRotation keeps its current values.